The logic-object component classes don't agree on their API. Each one names its identifier property differently and reaches its owning object and that object's scene GameObject through its own field. The remote-building data component should use the same identifier and owner access as the other components, so all components are handled consistently.

RemoteBuildingDataComp returns its id (3) through an override named CompType. When it parents its shadow, it goes through logicObj.BaseModel.transform and offsets the position by -0.05 on y. Other components use CompID together with Owner and Owner.GameObj for the same things, for example the avatar menu, the HP display and the effect component. This class should follow them. So I rename the override to CompID and keep returning 3. For the shadow, I parent to Owner.GameObj.transform and place it at that transform's position plus the same -0.05 offset.

I'm not adding an alias for the old name, because the base class probably declares only CompID now and keeping both would just hide the mismatch. The open question is whether Owner.GameObj is the same object BaseModel used to point to. If it isn't, the shadow would attach to a different node. I need to check that, and also whether anything still looks up this component by the old property. A test should confirm the id stays 3 and that the shadow ends up parented under the owner's GameObj at 0.05 below it.